The grids on the mapping screen and the preview screens (the field mapping, journal lines, columns preview and data preview) each show an empty, editable row at the bottom. That row does nothing, looks like a place to add mapping entries or data, and invites edits that the program never uses. The grids should show only the real rows.

In this designer file the four DataGridViews dgvMapping, dgvJournalLines, dgvColumnsPreview and dgvPreview are set up with location, name and row header width, and the two previews are also ReadOnly. None of them sets AllowUserToAddRows, so WinForms falls back to its default of true and draws the new-row placeholder at the bottom. The mapping and journal-line grids are filled from the program's own field and ledger lists, so a row typed in by hand has no meaning there. The preview grids are ReadOnly and take a DataSource such as the sample rows from TakeRows. I am not sure whether the placeholder still shows on them, so I set the property there as well and make the intent explicit.

Turning AllowUserToAddRows off in the designer, next to the other properties, is simpler than skipping or deleting the placeholder in event handlers. It also protects any code that walks the Rows collection from meeting the empty new row. I still need to check whether any code indexes Rows.Count - 1 or skips IsNewRow on purpose, because that logic can now drop the last real row. A UI check should confirm that each grid shows exactly as many rows as its source.